Several job features misbehave. A new job is typed Normal, yet its "replace the archive" option starts unchecked. With full folder information, a single file lands in a folder named after the file itself, and add-newer runs never find its earlier entry. The short date-and-time name suffix can contain slashes, so the archive name is not a usable file name. Removing every exclude filter in Edit > Filters is not saved. A scheduled job started slightly early runs again on the next timer tick. Each should behave as the user expects.

The first issue is the new job's defaults. The constructor that takes a file name sets the archive folder, an empty file list and a "*.*" include filter, but it leaves ReplaceArchive alone. The wizard opens on job type 0, Normal, and that type's preset replaces the archive, yet chkStep2Replace shows unchecked. That contradicts the type shown to the user. The fix is to set ReplaceArchive to True in the constructor, next to the other defaults. In the wizard test I will read the checkbox as soon as the wizard opens and assert it afterwards.

Full folder information, oSource, is the second issue. When ArchiverWithProgressForm gets a name that does not end in "\*.*", it uses the whole name as the relative path. A plain file therefore ends up inside a folder named after itself. frmMain's add-newer lookup copies the same logic, so storage and lookup agree with each other, but both are wrong. For storage, a name that is not a directory should use Path.GetDirectoryName. For the lookup, the simplest fix is GetDirectoryName on every entry, with "/" turned into "\" to match the archive's naming. That works for a "\*.*" entry too, because the directory of "X\*.*" is X, so the separate suffix check can go. Path separators are the edge case I need to watch. The test should archive a lone file together with a folder pattern, check that the entries are the full source paths, then age the file and run again. If the lookup now finds the entry, its archived timestamp stays the same.

The aDateTimeShort suffix only replaces colons. The culture's ToShortDateString often contains "/", which a file name cannot hold, so the archive path breaks or gains extra folders. I will replace slashes with "-" as well and update the comment to match. Other characters a culture might use probably need a look some day. For now the test just runs with this suffix and checks that the returned archive exists.

The fourth issue is in frmJob's filters dialog handling. The include list is always copied back, but the exclude list is copied only when it has items. Emptying it leaves the old filters on the job. I will drop that guard and always ReDim to Count - 1, which gives an empty array for an empty list, the same way the include copy behaves. The test opens the job through Edit, removes the single exclude filter, clicks Finish, and reopens the saved file to check that FiltersExclude is empty.

Scheduling is the fifth issue. timerSchedule_Tick runs a job and then calls RescheduleJob. RescheduleJob moves the start time forward only when it is zero or already due. A job that the tick ran a moment before its time still has a future NextStartTime, so it stays unchanged and the next tick runs it again. I would rather not change how the tick picks jobs. Instead I will tell RescheduleJob that the job has just run, with an optional parameter that defaults to False, so it counts the next run from the start time it just used. Other callers keep their current behaviour.

For the scheduling test, the job is daily with ScheduleTime 20, and its start is set one second ahead. After one tick the archive should exist, and NextStartTime should be the following day at 10:00, within a second. I will then delete the archive and tick again, and the archive must not be recreated.